Values written by ToJS do not always read back the same. A string holding a backslash followed by n, r or t comes back with a newline, carriage return or tab in its place. A large or tiny double prints with an uppercase exponent such as "1E+20", which the reader does not treat as a double. On a machine whose culture uses a comma as the decimal point, doubles are written with commas and parsed by local rules. The goal is reliable round-trips for strings and numbers on every machine, whatever its locale.

The quoted-string branch removes the quotes and then runs a chain of Replace calls: first the escaped quote, then \n, \r and \t, and the double backslash last. Because the passes run one after another, an escaped backslash followed by n is read as a literal backslash plus the escape \n, so it decodes to a backslash and a newline. Reordering the calls only moves the problem somewhere else. I will instead decode in a single left-to-right pass with a regex that matches a backslash and the one character after it. That character maps to newline, carriage return or tab for n, r and t, and to itself otherwise. This covers \" and \\ and means a decoded backslash is never read again. One side effect is that an unknown escape such as \x now becomes x, where before the backslash stayed. That seems acceptable, since ToJS(string) should only write the known escapes, but it is worth confirming.

For numbers, the reader sends text to double.Parse only when it contains '.' or a lowercase 'e'. The default double formatting uses an uppercase 'E', so the check must accept either case. Both double.Parse here and the ToString() fallback in ToJS follow the current culture, so I will switch both to the invariant culture. The writer then always emits '.', and the reader always expects it.

The separate encoder with EncodeContent and DecodeNumberContent has the same gaps and needs matching changes: invariant formatting, and an exponent check in the number decoder. Tests should round-trip strings containing a backslash followed by n, plus quotes and tabs. They should also round-trip 1.5 and 1E+20 with the current culture set to one that uses a decimal comma, and check that ToJS(1.5) gives "1.5" there.